On the circle member management page, a member's name is written straight into the table. A name that contains markup characters such as "<b>" ends up shaping the page instead of showing as the literal text the member chose. Names should appear exactly as typed.

The Circlemember page builds its member table by string concatenation in a StringBuilder. The Member cell appends tycommopnlist[i].Member as it is, so angle brackets and ampersands in a name reach the browser as markup. The fix is to wrap that value in HttpUtility.HtmlEncode so "<b>" comes out as "&lt;b&gt;". The other cells are probably fine for now because they hold IDs, dates and counts, although the same pattern is worth a look elsewhere on the page. I'm encoding at the point of output rather than cleaning names on save, because the stored name should stay what the member entered.

The existing test already creates a membership and checks the plain name cell. I'll add a second GarrenixHy record for the same circle whose Member is "<b>" plus the name. Then I'll assert that the page contains the encoded cell text exactly. The assertion for the plain name has to keep passing.